The main announcement panel still tracks the broadcast interval for timed notices with an old single-value field and a saved start time. Per-notice tracking now does this work, so the leftover state is dead weight. It should go, and timed notices should behave exactly as before.

In the timed-notice branch, the panel keeps two records of the last interval. One is a dictionary, _preIntervals, keyed by notice id, which decides whether a new interval has been reached. The other is a lone _preInterval, backed by startTime and startMinutes. That block resets _preInterval to 0 whenever the notice's start hour or minute changes, and the comment says this guards against gaming the time when the announcement role switches. The comparison, though, reads only lastInterval from the dictionary, and _preInterval is assigned but never read in this path. So the reset guard no longer affects anything. Because each notice id has its own entry, switching between notices with different start times can't reuse another notice's interval anyway.

I'll drop _preInterval, startTime and startMinutes, along with the reset block and the assignment. I won't rewire the guard onto the dictionary, because per-id keys already cover that case. I still need to check that nothing else in the class reads those fields. A test should show that two notices with different start times each fire on their own interval boundaries. It should also show that a notice fires only once per interval.